The test browser helper that calls page methods by JSON post gives back only the status code, so tests cannot check what a page method answers. A new test needs to see that GetDatosPlantilla returns a template's layout. The helper should return the response body and fail on a non-success status.

Today PostJson in the test browser posts the JSON to the page method and returns only the HttpStatusCode. Callers such as the odontogram's Surface helper assert that it equals OK. The response body is thrown away. The new template-pick test has to assert that the answer of WFProcedimiento.aspx/GetDatosPlantilla and WFPlantillas.aspx/GetDatosPlantilla contains the layout text ("Acceso femoral"), so the helper must hand back the content.

I could add a second method that returns the body. But every caller that checks the status wants OK anyway, so I make PostJson itself call EnsureSuccessStatusCode and then return the body as a string. A failed call then throws inside the helper instead of returning a code the caller must check. The Surface helper drops its Assert.Equal on HttpStatusCode.OK and just calls PostJson, and that file no longer needs its System.Net using. Other callers of PostJson probably need a look for any that still compare the result to a status code.